The level and persistent flag parts have no test. Those parts are a level flag counter, the object that enables or disables things when a level flag reaches a value, and the component that fires activatables according to how many flag requirements are met. Together they make up puzzle gating, such as "pull two levers to open the gate" or "do something once you've met the owl". A regression there would silently break level progression. I want one scenario test that checks the whole chain and will catch it if any piece stops reacting.

The existing tests in this class use a pattern: call LoadManagers, build GameObjects in code, advance with EngineLoop.RunFrames, then assert on activeSelf or manager state. Nothing yet covers SetLevelFlag, SetPersistentFlag, ToggleEnabledWithLevelFlag or ActivateBasedOnFlagRequirementsMet. I'll add one scenario test that exercises them together. They only matter in combination, and one realistic setup tells me more than four isolated ones. I'll also add a small generic helper, Part<T>, that creates a named GameObject and adds a component. The test wires up six components, so the helper keeps it readable.

Here is the scenario. A lever SetLevelFlag adds 1 to "levers". A ToggleEnabledWithLevelFlag watches "levers" with desiredValue 2 and enables a gate. A SetPersistentFlag sets "met_owl". An ActivateBasedOnFlagRequirementsMet holds two requirements: levers at least 2 (a Level flag) and met_owl IsTrue (a Persistent flag). It maps one requirement met to a SetLevelFlag that writes "met" = 1, and two met to one that writes "met" = 2. Reading the "met" level flag through LevelManager.instance.GetLevelFlag tells me which association fired. The requirement type is spelled FlagRequierment in the codebase, so I use that name as-is.

There are edge cases I want fixed in place. A fresh GameObject starts active, so after one frame I expect the toggle to have hidden the gate, because the flag is not yet at its value. That pins down that the toggle applies its state at startup and not only on a change. Two lever pulls should open the gate at once, with no extra frame. The first check fires with only the lever requirement met and should give 1. After the owl flag is set, a second check should give 2. A third lever pull takes the count to 3, and the gate should close again. That shows the toggle matches the value exactly and not "at least", which is the easiest assumption to get wrong.

One thing still needs a look: whether LoadManagers clears persistent flags between tests. If "met_owl" leaked in from elsewhere, the first check would report two requirements met. The key is unique to this test, so that is probably fine. No production code needs to change for this.